When the online help-links feature is on, nothing loads the help configuration, so ServerStatus never leaves Unknown and the help topics never appear. At startup the program should fetch this configuration once in the background and apply the server status and help topics. A failure should only be logged.

Right now the startup path already does a background update check, via Task.Run with HandleFaulted. The ServerStatus property's summary says it stays unknown until the platform's context reports, but nothing ever sets it or calls Help.SetHelpTopics. I'll add a matching block guarded by Globals.HasFeature_HelpLinks_Online. It downloads Properties.Resources.App_HelpConfigUri to a temp file through FileManager.DownloadFile with the same argument form the program probably uses elsewhere. It then deserializes a HelpConfig with the project's JsonSerializer and assigns ServerStatus and the topics. Running on a background task keeps startup from waiting on the network. HandleFaulted probably logs any exception, so a failed download or bad JSON leaves the topics off and the status Unknown. The finally block deletes the temp file either way. I'll also reword the ServerStatus comment.

A test should start the program with its requests routed through a local proxy that answers with a configuration body. It should check that the request targets the help host. It should also check that the topics and status get applied, and that a hang-up leaves them untouched. The test helpers need a reusable proxy, and the Start tests' container has to resolve through MvvmCross's provider.